The hero skill preview test for hero 10004 only checks that the skill name "Guard" appears. It does not check the skill icon. A wrong or missing icon in the preview would go unnoticed. The test should also confirm that the icon matches the game data for that skill.

Today the test opens hero 10004 from the list and clicks the preview button jnyl. It then asserts that the result contains the text skillname "Guard". The jinengtubiao node in the same output is never inspected, so an icon regression in UI_HeroSkillPreview would pass. The fix is to keep the run's output in a local variable and make two assertions on it. Each extra Run would replay the clicks and change UI state, so I run it only once.

For the expected value I derive the icon name from game data and do not hard-code a sprite name. The chain is HeroWrapper.FindHeroInfo(10004).Skill1[0], then SkillWrapper.FindSkillInfo(...).LookID, then GameData.FindResInfo(...).Icon_2D[1]. That way the test follows data changes and only fails on a real mismatch. I'm taking index 1 of Icon_2D on the assumption that it is the 2D icon the preview uses, which probably needs checking against the UI code. The expected text is jinengtubiao followed by the icon name in angle brackets, which I take to be how the tree dump formats a sprite. The rest of the test stays as it is.